When an operation-mode change is pushed to several servers and the user cancels while a final result (succeeded, failed, cancelled, or failed getting the DSP) is being shown, the finished job's result should stay as reported. Today the "finished" bookkeeping happens in a wrapper around the publish-state handler, so it depends on how each job's handler was wired up. Any job wired to the handler another way can have its real outcome overwritten by the cancel. Every job reaching a final state should be recorded as finished before its event is passed on, whatever path started it.

Right now, in the branch that builds a SetOperationModeJob, the handler stored in handlers_ is a lambda. It calls MarkFinished with the captured ssbJob and the state, then forwards to OnPublishStateChanged. MarkFinished repeats the four-state final test, and OnPublishStateChanged has its own copy of that test to decide when to release a slot. The ordering is correct for that one branch: the job lands in finishedJobs_ before the event is shown. But the marking lives outside the handler, so anything that subscribes OnPublishStateChanged directly probably skips it. The other branch of that if/else still needs a look to confirm this. Two copies of the final-state condition can also drift apart.

I want OnPublishStateChanged itself to compute the final flag once. On a final state it adds the sender to finishedJobs_ under the lock before it raises serverPublishEvent_. The same flag then drives the semaphore release. The handler can then be the method group, with no lambda and no captured job, and MarkFinished goes away. Using sender instead of the captured variable means the job must raise the event with itself as sender. I need to check that in SetOperationModeJob, because the cast throws if some other object is passed. A second final event from the same job would add it again. Whether finishedJobs_ tolerates that depends on its type, which I should confirm. The semaphore side already ignores the extra release.

A test should raise each final state from a job and check that the job is in finishedJobs_ before the forwarded event reaches a subscriber. It should also check that a cancel issued from inside that subscriber leaves the job's result unchanged. Publishing and the other non-final states must not mark the job or release a slot.